In KatalogDienst, the settings fetched from the database are held in a variable named `ej`, both in `Neu` and in `Eintraege`. That name says nothing about what it holds, so anyone reading the price calculation or the minimum photo size has to look back to find out what it is. The variable should have a readable German name, and behaviour must stay exactly the same.

Both `Neu` and `Eintraege` call `_db.HoleEinstellungen()` and keep the result in `ej`. In `Neu` it supplies `FotoGroesseMm`, which is clamped with `System.Math.Max(..., 40)` so the photo size never drops below 40 mm. In `Eintraege` it is passed to `PreisRechner.EndkundenpreisBrutto` when the catalogue price is `KatalogPreis.Endkunde`. The cryptic name is the whole problem; the logic is fine. I'm renaming it to `einstellungen`, which matches the method it comes from and the German naming in the rest of the class. The same cleanup is going on elsewhere in the codebase, with names like `biet`, `wgroup`, `veins` and `Fe` being replaced by readable ones.

It is a pure rename of a local variable. The `Math.Max` clamp, the switch arms for `Haendler` and the default, and the database call all stay the same. The only thing to check is that `einstellungen` does not clash with another local or lambda parameter in `Eintraege`, which is probably fine because it sits next to `ids`, `artikel` and `fotos`. No test changes are needed. Existing tests for the 40 mm minimum and the end-customer gross price should keep passing unchanged.